The forms that handle purchases, expenses, sales and fixed assets name the same document types in different ways. Some say ActivosFijos, COMPRA, Venta or IngresoCXC where others use a different name for the same type. Because of this, screens can disagree about which type they are dealing with. The fixed-asset path in the expense detail screen is the clearest case. I want every form to use one agreed name for each document type, so that fixed-asset purchases get their bank-account, transfer, cost-centre and per-line asset rules again, and the solution builds cleanly.

This detail form checks `_TipoCV` against `clsInfoComprasVentas.Tipos.ActivosFijos` in four places, and each one drives fixed-asset behaviour. First, when `ckCuentasMultiples` is checked, every grid row must have a fixed asset in its `Tag`. The first row without one turns coral and the "Agregue un Activo Fijo para cada línea." message is shown. Second, `ObtenerDatosCuentaBancos` loads bank-account data only for Gastos, Liquidacion and the fixed-asset type. Third, a cash ("Contado") invoice that uses a bank account opens the transfer screen for those same three types. Fourth, the cost-centre requirement is skipped for fixed assets. The fixed-asset screen that opens this form now passes `Tipos.ComprasActivos`. The enum names are probably being unified across the project, since other forms are moving from names like `ComprasNacionales`, `Gasto`, `Venta` and `COMPRA` to `Compras`, `Gastos`, `Ventas` and so on. If this form still compares against the old name, the fixed-asset branches either will not compile or will never match the value the caller passes.

My fix is to compare against `ComprasActivos` in all four places and leave the `Gastos` and `Liquidacion` checks as they are. I could keep `ActivosFijos` as a second enum member with the same value, so that both spellings work. I am not doing that, because it keeps two names for one type, and that ambiguity is exactly what this work removes. I want the old name gone so the compiler flags any place that still uses it. I still need to look over the rest of this file and the other forms for any leftover old names, including checks that might read type names as strings.

A test should open this form with `ComprasActivos` and multiple accounts checked. A row with no `Tag` must be coloured and validation must stop there. The form must not demand a cost centre. A cash invoice on a bank account must open the transfer screen. Expense and liquidation documents should behave exactly as they do now. Any other type must still require a cost centre.